The end-screen check runs as its own test, which starts a fresh local game and forces it over by calling the end phase directly. That duplicates setup and never covers the real ending path. Fold the end-screen-to-menu check into the surrender test, so it runs on a game that ended for real.

Right now TheTurnIsUndoneAndASurrenderedSeatEndsTheGame starts a local game, undoes a turn and surrenders. It then asserts that I dropped out, that the phase is GamePhase.Ended, and that the AI player sorts ahead in the final order. Separately, TheEndScreenLeadsBackToTheMenu calls StartLocalGame again, forces the end with GameLogicController.EndPhase, waits with WaitForEnd, and checks EndScreenAlpha before clicking through. That second test pays for a whole extra game startup. It also reaches the end screen by a shortcut no player takes.

I'll move the end-screen assertions into the surrender test, right after the final-order check. They cover EndScreenAlpha being 1, the click on EndGamePlayer.ShowMapButton#2, the wait, and EndScreenAlpha dropping to 0. I'll rename the test to cover both behaviours and drop the standalone test.

I need to make sure the surrender path has already finished waiting for the end before EndScreenAlpha is read. Otherwise the alpha check could race the fade-in. The row button index #2 should still exist with one human and the AI seats; that probably holds, but it's worth confirming.